The ShowCFOnly getter and setter wrap each `as` cast in redundant double parentheses, such as ((worksheetRule as CfRuleAdapter2)).ShowIconOnly. This makes a small, frequently read property harder to read. Simplify the syntax without changing behavior.

When common data is used, the ShowCFOnly property reads and writes a flag on the worksheet rule. If the rule is a CfRuleAdapter2, the flag is ShowIconOnly. Otherwise the rule is cast to DatabarCfRuleAdapter and the flag maps to the inverse of ShowValue. Every cast is written as ((worksheetRule as X)).Member. The outer pair of parentheses does nothing, because the single pair around the `as` expression is already enough for member access to bind to the cast result. The fix is to drop one pair in the getter's conditional expression and in both setter branches, giving (worksheetRule as X).Member.

I could rewrite this with pattern matching (`is CfRuleAdapter2 adapter`), but that changes the code's shape more than this cleanup needs. The current null behavior also stays as it is: a rule that is neither type still makes the DatabarCfRuleAdapter cast yield null. No test should change. Existing coverage of ShowCFOnly with icon-set and data-bar rules should pass as before.